On the delivery note product grid, deleting a row throws away unsaved edits in the other rows and can remove the wrong line. It matches rows by product name, so with blank or duplicate names the first match goes. Delete should remove exactly the clicked row and keep everything else the user typed.

Right now the "Delete" command reads the table from ViewState["Products"], looks for the first row whose ProductName equals the clicked row's txtProduct text, removes it if found, and rebinds RadGrid1. There are two problems. ViewState holds only what was last stored there, so values typed into other rows since then disappear on rebind. And matching by name is ambiguous: with two blank or identical names the earliest one is deleted, and with no match nothing is deleted.

I'll build the table from the current grid inputs with GetAllRow(), which probably reads the posted controls just as other commands do. Then I'll remove by item.ItemIndex, which points to the clicked row no matter what its name is. I also need to write the table back to ViewState["Products"] so later postbacks begin from the updated rows. GetAllRow needs a check that it returns rows in grid order, otherwise the index won't line up. A test should put duplicate or blank names in two rows, edit a third row, delete the second, and confirm the right row is gone and the edit survived.